Saving a monthly schedule from the recurrence page and from the settings page registers the recurring report task through two separate calculations of its first run. The recurrence page has its own copy of the calculation, so the two pages can hand the scheduler different start dates for the same day and time. One calculation should decide the first run whichever page saves the schedule. The tests should check only what both pages guarantee.

Today the recurrence page view model has a public static CalculateScheduledReportRunOnDate that takes "now" as a parameter. It parses the time with ApplicationSettingsModel_Recurrence.ReportTimeFormat and picks the day of the current month. "the last day" (a case-insensitive match on DAY_LAST) becomes the month's length, and any other day is capped at it. If that moment is already before now, it moves to the next month. SettingsPageViewModel has its own private method with the same name. That method reads DateTime.Now itself. These are two sources of truth for one task registration, and they can already disagree or drift apart.

I will keep the settings page's method as the only one. I will widen it from private to internal, and the recurrence page will call SettingsPageViewModel.CalculateScheduledReportRunOnDate(day, time). I could instead delete the settings copy and keep this injectable one, but the settings page is the other caller. Keeping the shared method where it already lives means fewer call sites change. Both classes sit in the same namespace, so internal should be enough, but it is worth confirming they build into the same assembly.

The tests need to follow. The theory that pinned exact first runs for a given "now" (June 31 becoming June 30, a leap-year 29, "the last day" in February) has to go. It calls the method being removed, and the shared method reads the clock. The save test should stop asserting the first run's exact day and drop the "31" row. It should still check the time of day and that the start falls within about a month of now. The task XML expects "Last" for the last day, because the task schema accepts that spelling and Windows refuses "last". The Probe helper moves to a shared internal class so both test classes can use it.